The server's periodic room-info update awaits the web call that reports the current player count. While that request is in flight, the system's update loop stalls. The report should go out in the background so that a slow or hanging request cannot hold up the server's update.

In ServerInfoUpdateSystem there are two branches that each do the same thing. When the tick counter is due, each branch calls SetCurrentPlayersCount, then awaits RoomServiceWrapper.UpdateOpenRoomInfo with a RoomModel built from _appState.HostPrivateKey and currentUserCount, then resets currentTick to 0. Because of the await, currentTick is not reset until the request finishes. The rest of the method's asynchronous flow is also held back by the network round-trip. This is only status reporting, so nothing after it depends on the result.

My plan is to call UpdateOpenRoomInfo without awaiting it and hand the returned task to Forget(). That fits the UniTask style the wrapper probably uses, and it makes the fire-and-forget intent explicit. I'll do this in both branches so they stay consistent. I'm not adding a guard against requests overlapping. The tick interval probably spaces the calls out, but if a request takes longer than the interval, two requests can be in flight at once and may arrive in either order. Errors will no longer surface through the await, so I need to check how Forget reports exceptions. A test should confirm that currentTick resets right away even when the call stalls.